The Android App singleton in Galvira.AppBase cannot be subclassed. Its constructor is private and CreateAppSingleton always builds the base object. Because of this, an application cannot install its own App object, and it has no way to supply its own texts in place of the parts' texts. Shared code also expects the app object to answer several questions that the Android version does not cover: which platform it runs on, whether the device is a phone or a tablet, whether it is sandboxed, and where its clipboard is. It also cannot open a web page or the phone dialer. Android should offer all of this so that shared code compiles and behaves the same on every platform.

Today App has a private constructor, and CreateAppSingleton creates and returns g_aSingleton. The object holds a manifest, settings and logging, and it has helpers that return null when they fail. Nothing lets an application's own App-derived class become the singleton. The object also exposes no platform, device type, sandboxing, clipboard or launch helpers, although shared forms code on the other platforms probably calls them. Other files are changing at the same time, such as the form enums getting the callers' alias names. So the aim is to make the shared callers compile against Android, and App is the piece still missing.

I will make the constructor protected and add a static SetAppSingleton(App, Assembly). It stores the given instance in g_aSingleton and then calls _LoadManifest on it. I prefer this to widening CreateAppSingleton with a type parameter, because the subclass builds itself and simply hands itself over. The same method takes the assembly that holds the app's texts. It derives the base name as the assembly name plus ".Text". It creates a ResourceManager only if GetManifestResourceInfo finds the ".resources" manifest resource. Without that check, a missing resource would not show up until the first lookup, and then as an exception. AppResource therefore returns null when the app has no texts, and callers have to treat null as "fall back to the parts' texts". I should still check that CreateAppSingleton and SetAppSingleton cannot both run, and confirm which one wins if they do.

The new members are simple. Platform always returns AppPlatform.Android. DeviceType uses SmallestScreenWidthDp: a value of 600 or more means Tablet, and anything below means Mobile. AppSandboxed returns true. Clipboard creates an AppClipboard lazily, and AppClipboard needs to exist for Android. LaunchWebPage and LaunchPhoneDialer both go through a shared _StartActivity helper. The helper adds ActivityFlags.NewTask, because it starts the activity from the application context rather than from an Activity. It catches ActivityNotFoundException and returns false, which covers devices with no browser or no dialer. LaunchPhoneDialer passes the number unescaped after "tel:". ActionDial only fills in the dialer, so it needs no call permission.

A test should check these cases. SetAppSingleton makes the subclass the value that later singleton lookups return. AppResource is null for an assembly without a Text resource and non-null for one that has it. DeviceType gives Tablet at exactly 600dp and Mobile at 599dp. The launch methods return false rather than throwing when no activity handles the intent.